The specimen field-name constants (specimen date, date received and the like) are being gathered into one shared set in the TorroTec library instead of living under a loose, bare `Specimen` type. The BacLink import field definitions still point at the old location, so they no longer build against the shared library. They should use the shared definitions, with every import column mapping to the same database field as before.

Right now the BacLink field setup refers to `Specimen.SpecimenDate` when it defines the "Date_collected" column, and to `Specimen.DateReceived` when it builds `argdbFieldName3` for the "Sample Registration Date" column. Both names resolve through a bare `Specimen` type. With the specimen constants moving into a shared container in the TorroTec library, that bare name either stops resolving or becomes ambiguous. The fix is to qualify both references as `CommonFields.Specimen.…`. I prefer that to adding a using alias or keeping a local `Specimen` forwarder, because the full path makes the source of the column names obvious and avoids clashes if other `Specimen` types turn up. The files that need the shared namespace import `TorroTec.DataManipulation`, and the call sites stay exactly as they are except for the qualifier. The date patterns ("M/D/Y" and "YYYY-MM-DD HH:mm:ss"), the length of 8 and the flags should be left untouched.

Other references to the old `Specimen` name elsewhere in the project probably need the same qualification, so I want to search for them. A test should check that the collected-date and received-date definitions still resolve to the same database field names as before. That confirms the move changes only where the names live, not their values.